With a language list that includes hidden entries, removing a language and then adding it again does not work, because the removed entry still looks active in memory. Adding can also crash when no database reader is returned. Re-adding a removed language should reactivate it cleanly. Captions have the same problem.

When a language is added, the code reads the ID from the reader only if the reader is non-null, but it then calls reader.IsDBNull(1) without that check. A null reader therefore throws. I treat a null reader as status 1, not deleted, so no reactivation is tried. The ID lookup already skips a null reader, so I leave it alone. Removal has a second problem. When _includeHidden is true, a successful Delete keeps the entry in the collection, but its Status stays as it was, so the object still looks active. Probably that is why a following AddLanguage on the same list fails. Instead of reloading the list from the database, I set this[i].Status to 0 in that branch, which keeps memory in step with what Delete just did at almost no cost.

The caption list has the same null-reader read and the same remove branch, so I fix both the same way. The tests should pin down the round trip. With a Languages(true) list, removing "Français" and then adding it again must both return true. With the full caption list, removing "Early" and then adding it again must both return true.